The update-check code passes an explicit empty argument array to every logging call, even though each message is a plain, already-built string with no format arguments. The same noise appears in the logger's own forwarding to UpbLogging. The calls should read naturally, as a message alone, with the same log output and status text as today. This makes the logging sites easier to read and keeps them consistent with how the logging methods are meant to be called.

Right now the update checker logs "正在联网检查更新..." through LogStartInformation when it starts. Its error, no-updates and updates-found handlers log their text through LogBlockInformation, LogSuccess and LogTip. Each call tacks on new object[0] as the argument list. The logging methods probably take a params object[] for formatting. The logger in the other file calls string.Format only under some condition on param before it adds the entry. So leaving the trailing array off should hand the method an empty params array and change nothing. I'll drop the explicit empty arrays here, and in the logger's UpbLogging.Log(LogLevel.Message, text) forwarding, rather than add new overloads. Overloads would give two paths to keep in step when the params form already covers this case.

One edge case worries me. The error text contains Exception.Message, and the version text contains CurrentVersion. If the formatting branch ever runs with an empty array, braces in those strings could break string.Format. That risk is the same before and after, because an omitted params argument still arrives as an empty array. I'm not fixing it here. A test should check that each handler still logs its exact text and sets the same status through SetStatusText. It should also check that a message holding braces, with no arguments, comes through the logger and UpbLogging without throwing. I still need to confirm that UpbLogging.Log really has a params signature so the shorter call resolves to the same method.